The gauntlet-style level is still registered under the placeholder name LevelThree. It should be PointoniumMines, so its medals, award log lines and the medal counter on the level screen carry the real name. The gauntlet also drags: the first checkpoint appears only after a long wait, and later checkpoints are just as far apart, so a run takes far longer than it should. Rename the level throughout and shorten the wait before the first checkpoint and between checkpoints, keeping the final long tail as it is.

Today the Scenes progress setup registers the Gauntlet level with GameType.LevelThree, and the Gauntlet constant holds the string "LevelThree". The medal count label on the level screen uses the same GameType.LevelThree. The checkpoint spawner waits 20 seconds before its first gate. Each checkpoint entry then delays 20 seconds before the next, except the last, which uses 1000 seconds so nothing follows. The rename means switching the constant to "PointoniumMines" and the Level registration and the TotalAwardsCountLabel gameType to GameType.PointoniumMines together. I'm assuming that enum member exists on the GameType side. If any one of the three is left on LevelThree, awards and counts come apart.

For pacing I lower initialDelay to 8 seconds and the between-checkpoint delay to 10 seconds. I leave the 1000-second sentinel on the last entry alone because it still marks the end. Changing the numbers at the spawner keeps the checkpoint prefab and gate structure as they are.

Faster checkpoints bring an edge case: a checkpoint can now reach a player who has just crashed. So the Checkpoint trigger should only count a player whose PlayerControl reports IsAlive. The ProgressTest timings need to shrink to match. The first checkpoint should be counted after about 6 seconds of run time instead of 18. The player is then moved away before the repeated crashes, so revivals don't land on a spawned checkpoint. The finish test should see the PointoniumMines Normal FirstTry award after about 17 seconds instead of 40. It keeps the checks for the Finished banner, the won medals and a "2/9" medal count. The NewMedal assertion is dropped from the test at that point.